The key-press handler in this numeric text box compares e.KeyChar against control-code values through redundant explicit casts, both to char and to int. This is noise that hurts readability in code people often need to read. Clean these comparisons up so the handler is simpler to follow. Ctrl+C, Ctrl+V, Ctrl+X, Ctrl+Z and backspace must behave exactly as they do now.

In OnKeyPress the clipboard and undo shortcut check compares e.KeyChar against (char)3, (char)22, (char)24 and (char)26. Later, backspace is detected with 8 == (int)e.KeyChar. Both casts are redundant. C# implicitly widens char to int, so comparing a char with an integer literal already compares the code point. Writing the comparisons as plain numbers matches the comment above them, which talks about key chars 3, 22, 24 and 26. The casts only add noise.

I'm dropping the casts rather than switching to character escapes like '\x03'. Plain numbers stay consistent with that comment and with the backspace check. Behaviour does not change: the shortcuts still fall straight through to base.OnKeyPress, and the backspace branch still runs its SelectionLength handling. A quick test should confirm that Ctrl+V still pastes without filtering and that backspace still deletes a selection or the preceding character.